Some local names in the main form's code mislead, and a few statements do nothing. In the database-version check, the hard-coded target version is called `actualVersion`, which reads like the installed version. In the new-folder handler, the node that receives the new folder is called `actualNode`, and there are redundant assignments. The wanted outcome is a readable cleanup that leaves behaviour exactly as it is, in step with similar renames elsewhere in the project.

In the version check, `actualVersion` holds 14, the version the code targets. It is compared with `currentVersion`, which packs the stored major and minor as major times ten plus minor, and an update is flagged when the target is greater. The name "actual" suggests the installed version and fights with "current". I am renaming it to `latestVersion`. The comparison, the value 14 and the packing formula stay as they are.

In the new-folder handler, `newFolderId` is set to null right after it is declared. That line adds nothing, because it is passed as an `out` argument to `AddFolder` and is read only inside the success branch. I drop the assignment rather than fold null into the declaration, since C# needs no initialisation before an `out` call.

The `TreeNode` is also built twice in a row, and I remove the second construction. `actualNode` is really the parent that receives the new folder: the selected node, or `Nodes[0]` when nothing is selected. `parentNode` says that directly. I keep the null-selection fallback as it is.

None of this should change behaviour. These are local renames, so nothing outside the methods depends on the names. A quick check that a 1.3 database still triggers the update prompt and a 1.4 one does not would cover the version path. Adding a folder with and without a selection should still nest it under the right parent and select it.